The step that moves the renamed categories table (dbCATEGORIASNOMINA_TMP) into its book during installation has no test, so nothing checks its behaviour. Its rows should be inserted into dbCATEGORIASNOMINA under that book's id and numbered after the rows the install already loaded. Afterwards the old table should be renamed to dbCATEGORIASNOMINA_TMPOLD. A regression here would quietly misfile or misnumber payroll categories.

ChangeColumns in CLS_PRILAZAVeltaRixBAL is private. Its summary says it moves the old temp categories table into the book, numbering after rows already present, then renames the table to dbCATEGORIASNOMINA_TMPOLD, and does nothing when no such table exists. Because it is private, a test can only reach it through the whole install path, and that path touches menus, permissions and the background image. I will make it Friend instead. The test project probably already sees Friend members, since these tests call into the business layer directly, but that still needs a look. This is simpler than reflection and cheaper than running the full installer.

The test feeds the SqlHelper fake a small table with CLAVE and DESCRIPCION for both the sys.objects lookup and the SELECT from dbCATEGORIASNOMINA_TMP, so the code believes the table exists and has columns. It then checks the first NonQuery. That statement must start with the INSERT into dbCATEGORIASNOMINA using CVE_BLOQ from CLS_Book.GetId("dbCATEGORIASNOMINA"). It must number NUM_DOC as ISNULL(MAX(NUM_DOC), 0) plus ROW_NUMBER, so new rows follow the loaded ones. The test also checks that the last NonQuery is the sp_rename to dbCATEGORIASNOMINA_TMPOLD. I am not pinning down the middle statements or the user value, because those are not part of the behaviour I want to fix in place.